When a food search returns no hits, the candidate count keeps its value from the previous search. Paging then still offers the old results. A search with no matches should leave nothing to page through, so stale hits never reappear.

Right now the search fills the "★食品検索用" table and loops over its rows. It increments intFound for each row, and int候補数 only gets a new value when at least one row comes back. When intFound stays 0, the no-hit branch clears the lbl大分類 labels for indices 1 through 15 but never touches int候補数. So the previous search's count survives, and the paging code probably keeps treating those old candidates as valid. A user who searches, gets nothing, and then pages would see earlier results that have nothing to do with the current query.

The fix is to set int候補数 to 0 inside the intFound == 0 branch, next to the label clearing. That way the reset lives with the rest of the "no results" handling. I could instead zero the count before the loop, but the no-hit branch is where the code already says "nothing found", so keeping it there reads more clearly. I also need to correct the comment above the loop, which currently describes the stale-count behaviour. The paging code that reads int候補数 still needs a look to confirm that 0 really disables it. A test should run a search with hits, then one with no hits, and check that int候補数 is 0 and that paging shows nothing.